The department class gives no direct way to list a department's role types, each of which groups some of its work areas. It also cannot list the contracts that are currently placed in its work areas. The department time plan and its view settings need both to offer grouped work-area choices and to show the department's current collectives.

Today the department exposes its working-time settings and its bonuses, and the bonuses are loaded by department id. Nothing on it links to role types. That link becomes possible now that a role type carries an optional DepartmentId and a WorkAreaIds list. There is also no accessor for the contracts that sit in the department's work areas. I'll filter the cached role types on DepartmentId, the same way TechnicalJobs filters the cache. A role type with a null DepartmentId simply never matches.

For contracts, I'll use a single Load with a subquery. It joins contractdepartment to workarea on workareaid, matches the department id, and requires the placement to cover today, meaning startdate <= today and enddate >= today, both bounds inclusive. A contract with several matching placements appears only once because of the "in" subquery. A placement whose enddate is null would probably drop out, which is worth checking. A test should cover a contract placed in another department's area, a placement that ended yesterday, and one that starts today.